JSShipmentData.CopyFromListTo() aborts with a warning that the shipment method index is out of range. This happens even when a shipment already carries a valid AdvShipmentMethodId, so the shipment data is not copied. Copying should depend on whether the method id is actually present, and the warning should say when it is missing.

In the loop over `list`, each entry is accepted only when `ShipmentMethodIndex` is non-negative and below `shipmentObjects.Count`. Yet what gets added to `shipmentMethodIds` is `AdvShipmentMethodId`, not anything looked up by that index. The guard checks a value the code never adds to `shipmentMethodIds`. An entry with a usable id but an unset or stale index makes the method log an "out of range" warning and return early. An entry with a valid index but an empty id is let through and adds an empty id.

I'll make the condition test the value actually consumed: accept the entry when `AdvShipmentMethodId` is not null or empty. The warning text changes to say the shipment method id is missing. The early return stays as it is, so one bad entry still stops the whole copy. Whether `ShipmentMethodIndex` or `shipmentObjects` are still needed elsewhere in this method probably deserves a look.

Tests should cover three cases:
- an entry with a negative index but a non-empty id is copied;
- an entry with a null or empty id triggers the new warning and the return;
- a list of valid entries produces ids in list order.